The level tests build their own civilians and policemen inside each test, and they fake the "enemy reaches a civilian" case by sending an OnTriggerEnter message by hand. Because of this they never check that a real runner, moving along his path, actually kills a civilian and fails the level. The level scene now holds its own bystanders and a running enemy, so the tests should use those instead. What matters most is that the runner walking into a civilian, and the failure that follows, is covered by a real run.

Right now ShootingACivilianFails and ShootingAPolicemanFails each spawn a person at (0, 0, 30) with Scenes.Person before Begin(). ACivilianKilledByAnEnemyFails goes further: it fires the civilian's OnTriggerEnter with Enemy1's body collider, so no enemy ever moves. The level-1 scene now provides Civilian1, Civilian2 and Policeman itself. Spawning another "Policeman" on top of the scene's one would leave two objects with that name, so GameObject.Find could return either. For that reason I drop the local spawns and point the civilian test at "Civilian1/Body".

Enemy1 is now a runner. He stands until the player fires, then runs along a path from x = -12 to x = -60 at z = 37, which takes him through Civilian2 at x = -40. The civilian's body is a trigger, so the real physics should report the contact. I rename the old test to TheRunnerReachingACivilianOnHisPathFails. It fires once, runs the host for 2.5 s, and then checks three things: Enemy1's x is below -39, GameConstants.isWrongKilled is set, and the level fails. The x check makes sure he actually got past the civilian and did not just fail for some other reason.

This has a side effect on the magazine test, which fires ten times. The first shot probably now starts the runner, and he would then kill Civilian2 while the test is still counting bullets. So I spend the first shot on Enemy1's body and fire the other nine as before. The bullet count stays the same and bulletsPerMagazine still ends at zero. I still need to check that Shoot consumes a round the same way Player.Fire does.